The organizations document shows only the list of organizations and the details of the one in focus. It does not show the objects assigned to that organization: users, assets, groups, credentials, access rights, calendars, schedules, controllers, networks, communication servers, CCTV devices, fingerprint devices, attendance zones and object maps. Users have to open each assignment screen on its own. Tabs in the document should list what is assigned to the focused organization and follow the focus as it moves.

Right now OrganizationMasterDetailsViewPresenter derives from MasterDetailsViewPresenter. It wires up the list and the details presenter, and it has a leftover empty OnTestCommand. I want to base it on EntityMasterDetailsViewPresenter and override CreateTabPresenters so that it yields one assigned-list presenter for each kind of object an organization can own. Each of these is created with the presenter's Services and a null run parameter. I'm assuming the base class creates the tabs and keeps them on the focused master; that still needs a check. I'm reusing the existing Organization*AssignedListViewPresenter classes rather than building new tab views, because they already know how to load and remove assignments. I'll drop OnTestCommand, but I still need to confirm it is no longer required by IOrganizationMasterDetailsViewEvents.

Hosting these lists in tabs brings up an ordering problem. A view that has not loaded yet probably only creates its group and access-level columns once it receives its first rows. So the asset, person and communication-server presenters have to pass the rows to FillControls before they call FillGroups or FillAccessLevels. Otherwise those lookups would be filled into columns that don't exist yet.

The test should open the document read-only and focus an organization's row in the grid. After pumping messages, it should check that the CCTV tab's ID column holds exactly the one camera that was assigned.